The typed CIM wrapper classes in Intel.Manageability.Cim.Typed end many statements with a doubled semicolon: return statements in Enumerate overloads, Delete calls, property getters, and key and reference accessors. The code compiles, but the stray empty statements are noise. They can raise analyzer or style warnings, and they make the classes look careless to anyone reading or maintaining them. The statements should end with a single semicolon everywhere in these classes. Behaviour and public signatures stay exactly the same.

Right now the CIM_Collection class has a trailing ";;" on the return in both static Enumerate overloads that build a Collection<CIM_Collection> from the list returned by CimBase.Enumerate. The overload taking EnumerationOptions, which returns a collection of CimBaseReferencePair, has the same thing, and so does the Delete call to CimBase.Delete<CIM_Collection>. The second semicolon is an empty statement. It does nothing at runtime, and after a return it is just unreachable filler. The same pattern repeats across sibling classes such as AMT_EventManagerService, CIM_FilterCollection and AMT_NetworkPortDefaultSystemDefensePolicy, in getters, ContainsField checks, GetKey accessors and CimReference construction. So this is a sweep across the typed wrappers, not a single-file fix.

The fix is to drop the extra semicolon and leave every expression untouched. I won't add any suppression rule for empty-statement warnings, because that would hide the symptom and keep the clutter. Since these classes share one shape, I'll go through each typed file with the same care and make sure I only touch a doubled semicolon at the end of a statement. I should leave alone any ";;" that is inside a string literal or a for-loop header. The ones I know of are all in plain statement positions.

Nothing observable should change. Method signatures, return types, the wrapping of List into Collection, and the Delete delegation all stay identical. A test doesn't need new behaviour checks. It's enough that the project still builds and the existing Enumerate and Delete tests pass. A quick search for ";;" across the namespace afterwards should find no statement-ending occurrences left.